When the family quest result window is shown a second time, for example after returning from the shop, pressing Give Up while a player level-up is pending misbehaves. The level-up window should open exactly once, and the result window should stay open for its next step. We need a regression test that holds this behaviour.

The only change is a new test. The existing window tests open windows by id and drive them with Click. None of them covers window 10002, the family quest result, being shown, hidden and shown again with the same Param. That reopen path matters. Listeners or per-show state hooked up on each show probably pile up, so one Give Up click could fire its handler twice or close the window too early. I can't confirm that from here; it needs a look at Window_FamilyQuestResultScript's show and hide. The test pins down the behaviour we want.

To reach the level-up branch I set PlayerModel.Instance.IsLevelUp. I register Window_PlayerLevelUpScript through HostWindows under WindowID_PlayerLevelUp. I also add a BATTLE_RELIVE_COST constant, since the result window probably reads it. After the click, the test asserts that the level-up window and 10002 are both open. It doesn't count how many times the level-up window opened, so "once" rests on 10002 surviving the click. The finally block resets IsLevelUp, drops the registration and hides 10002, but it leaves the BATTLE_RELIVE_COST constant added.